The contract control's job-runner method is spelled ExecuteEbisJob, missing the "c" in EBICS, in both its overloads and at every call site. The VEU form's HVZ, HVD, HVT and HVS buttons call it under that name too. The typo is confusing to read and hard to search for alongside the rest of the EBICS code. The method should carry the correct EBICS spelling everywhere it is declared or called, with no change in behaviour.

The contract control declares two internal overloads. One takes orderType and isDownload and forwards to the other with null ftxParameter and null targetFile. The other, per its summary, runs one order type as a single local job and returns the target file path. Both are named ExecuteEbisJob. The cause is only a typo, and it has spread to every caller. The VEU form's button handlers call it for HVZ (the two-argument form, then a File.Exists check on the result), for HVD and HVT (passing built XML userData with isDownload true and a null target file), and for HVS (isDownload false with a null sourceFileBinary). A menu handler inside the control also calls the two-argument overload.

I want a straight rename of both overloads to ExecuteEbicsJob, with every call site updated to match. I'm not keeping an obsolete forwarding alias under the old name. The methods are internal, so no outside assembly can depend on them, and an alias would only keep the typo alive. Arguments, overload selection and return values stay exactly as they are. The forwarding overload must call the renamed four-argument one, or the build fails. I still need to search the project for any remaining reference to the old name, for example in other forms or designer code. No new test is needed beyond a clean build and checking that the VEU buttons still run their jobs.